The "Dev" button on the game HUD opens the developer panel in every level, including levels reached from the map. It should appear only when the level is played from the editor, including that level's next, previous and replay, so that ordinary players never see it.

Right now the HUD builder creates the "Dev" button unconditionally, and its click handler activates the edit panel. The panel itself starts hidden, but the button is always visible. The HUD has no notion of where the level was launched from. The scene builders are static parts of `Scenes`, so I'm adding a static flag there. `BuildEditor` sets it to true and `BuildMap` sets it to false, and the HUD builder activates the button according to the flag.

A flag stored at launch time carries through next, previous and replay, because those rebuild the level without passing through the map or the editor again. That's why I set it at the entry points and don't work it out per level. Its default is false, so a level built before any map or editor is built hides the button. That probably needs a check in tests that build a level directly. A test should pin down that the button is hidden after the map, visible after the editor, and still visible after replaying an editor level.